In MissionEventHandler, several loops over missionEventItemObject set the index i to 0 on one line and then start a for loop with an empty initializer. This reads awkwardly and makes it easy to miss where the counter resets. The loops should read as ordinary for loops, with behaviour unchanged, so the card-assignment logic is easier to follow and review.

There are three places in this handler with the same pattern: i is reset to 0 on its own line, then a for loop runs with an empty initializer. This happens in the loop that counts changeable entries, in the one that gives unchangeable entries a card, and in the one that hides empty cards and redraws the rest. Each loop is bounded by missionEventItemObject.Length. The split form does the same thing as a normal for loop, but a reader has to look back a line to see where the counter starts. In code where a slot counter also advances separately, that adds friction.

I'll fold each reset into its loop header. I'll keep i as the shared variable declared earlier rather than declaring a new loop-local int. It is probably used elsewhere in the method, and the reset before each loop already shows that no value carries over. Behaviour is the same: each loop starts at zero and checks the same bound. The existing comments and loop bodies stay as they are. A check only needs to confirm that card assignment and hiding still work as before.